The TrasladoAporte controller refers to several traslado model types (the prestación traslado model, the traslado process and the traslado documents) in ways that are probably ambiguous or verbose against the namespaces it already imports. It should refer to them plainly and unambiguously, so it compiles cleanly and reads consistently with the sibling controllers.

The controller already pulls in several types through using-aliases pointing at FendaNo.Modelo.PE, such as SolicitudTraslado_M, plus MimeTypes from FendaNo.Comun. It probably also uses PrestacionTraslado_MPE, ProcesoPrestacionTraslado, TrasladoDocumento and TrasladoDocumento_MPE, and these likely either collide with same-named types under EvbeLio.PE or are spelled out with long qualified prefixes. The sibling controllers are getting the same treatment. ProcesoPrestacionController, for example, swaps a PE.Modelo-qualified view model for an alias to FendaNo.Modelo.PE.

I'll follow that pattern and add using-aliases that pin each of these names to FendaNo.Modelo.PE. I prefer this to changing the body's qualifiers one by one, because it settles the resolution in one place and matches how the file already imports its other types. An alias wins over a namespace import, so any clash should disappear. I still need to check that every use in the body means the FendaNo type and not an EvbeLio one with the same name. The main test is that the project builds, and the traslado document and prestación actions should still bind to the same types as before.